The frustum helper methods (GetFrustumHeight, GetTopRadius, GetUncutHeight) each store their result in a local variable only to return it on the next line, with a blank line in between. This adds noise to otherwise one-line formulas. Tidy them so each result is returned directly, with every method giving exactly the same value as today, including the edge-case behaviour described in the comments.

Each of the three calculators computes one expression and assigns it to a local named after the method's result: frustumHeight, topRadius, uncutHeight. It then returns that local after a blank line. The local carries no meaning the method name doesn't already give, so I return each expression directly. In GetUncutHeight I keep the intermediate slope variable. It names a concept the comment explains ("radius lost per unit height"), and the comment's worked example refers to it, so inlining it would make the formula harder to read. Keeping the expressions identical matters. Rewriting them algebraically, for example as uncutHeight * (1 - topRadius / bottomRadius), could change rounding and the evaluation order around the zero divisors.

The documented edge cases should behave exactly as before. A bottomRadius of 0 in GetFrustumHeight still divides by zero. Equal radii in GetUncutHeight still give a zero slope and an infinite result. GetTopRadius still requires a nonzero uncutHeight. Tests should pin the comment examples: R 4, r 2, H 10 gives 5; R 4, H 10, height 5 gives 2; R 4, r 2, h 5 gives 10. They should also assert the infinite uncut height for equal radii, so this cleanup can't quietly change behaviour.